The activity test for the seven-day combat-power ranking checks only the award list's row count and the amount text. Nothing checks that tapping a reward icon in that list opens the item-info popup. A broken icon binding could slip through unnoticed. The test should cover that tap.

Right now the test opens the ranking panel and reads the award list. It asserts 50 rows, "X500" in the first row's text_AwardNum_1 and "X50" in row 49. Then it clicks button_Top_2 and moves on to the ranking list. Those checks only cover text rendering. They would still pass if the icon_Award_1 click handler were missing or pointed at the wrong item. I want the test to exercise that interaction too, since players use it to see what a reward is.

I'll tap icon_Award_1 on row 0 through the existing Tap helper. Then I'll use m_Game.RunUntil to wait until IGameUI<UIItemInfo>.Instance(false) is non-null, with a clear assertion message if it never appears. Polling is better than an immediate check because the popup probably opens a frame or more after the click. I then close the popup right away. Otherwise it could cover the panel and intercept the next click on button_Top_2, so that later ranking assertions fail for the wrong reason.